The small price dialog, with the price in the file's currency and the estimated cost in shekels, lays out right-to-left content left-to-right. The Hebrew captions sit on the left and their field and value sit to the right. An auto-sized caption can also run into its field. Each caption should sit to the right of its field and must never overlap it.

Today label1 and label2 have AutoSize on and start at x 12, while txt_price and lbl_cost start at x 150. For a Hebrew reader that puts the caption after the value. Because the width of an auto-sized label comes from however the runtime measures the Hebrew text, the caption's right edge is not under my control. Under Mono it could probably reach past 150 and cover the field. I would rather not rely on the form's right-to-left mirroring, because the runtime behaves differently from Windows in other places. So I swap the columns explicitly. The fields move to x 12 with their 120 width unchanged. The labels move to x 140 with AutoSize off and a fixed size of 140 by 20, which leaves a gap of 8 after each field.

Some things still need a look. The labels now end at x 280, so I must check that this fits inside the form's client width. The labels' text alignment is left at its default, so within the 140-pixel box the text may not hug the field side. I also need to confirm that tab order and the vertical positions are unaffected. A test should check that each label's bounds do not intersect its field and that each label's left edge is at or beyond its field's right edge.